When a camera is shown by index, the object's record of the current camera is not always updated along with it. Any path that shows a camera without also setting that record makes the next camera switch count on from the wrong camera. Showing a camera and remembering it should always happen together, wherever it is shown from.

Right now MoveCameraToIndex only enables the camera at the given index and disables the rest. Keeping m_CameraIndex in step is left to each caller. The startup code assigns startingIndex before the call, and the follower lookup assigns either the matching i or cameraObjects.Count - 1. Because MoveCameraToIndex is protected virtual, a subclass or any new path can call it without setting m_CameraIndex, and nothing catches that. I want the assignment inside MoveCameraToIndex itself, before the enable loop, so the recorded index always matches the camera being shown. The per-call-site assignments then become redundant, and the follower-append branch can pass cameraObjects.Count - 1 directly.

An out-of-range index is still stored, just as startingIndex was stored before, and every camera ends up off. That needs no new handling. An override that skips the base call would now also skip the bookkeeping, so any existing overrides still need a look. A test should show a camera via MoveCameraToIndex alone, switch, and check that the switch counts on from that index. It should also check the startup and appended-follower cases.